The town UI tests cover buying, equipping and selling, but nothing checks that an item can be moved between the bag and storage. A regression in the bag's storage button, in the popups, or in the server-side item move would go unnoticed. I want an end-to-end test where a helmet bought in the shop is put into storage from the bag, then taken back into the bag from storage. The test should confirm what the UI shows and what the server holds at each step.

The existing tests in this class already give me the pieces. BuyItem takes an item from the shop, ClickUntilShown drives a click until a slot shows a given template, Shown reads the template shown in a slot, and TownRun.OnServer inspects server-side hero state such as ItemInventory. None of them touches storage. So the plan is a new Fact. It buys the helmet, opens the bag through Menu/Btn_Equip, then clicks the bag's Btn_Storage and waits until the first storage slot exists and is active in the hierarchy. Only then does it open the bag item's popup. I don't match the popup by a hardcoded string, because a wrong button label would then go unnoticed. Instead I wait until the main button's label equals the localized text from TableHelper.GetText, 50099 for the bag and 50138 for storage. That way the test checks the button really offers the move action.

After moving the item to storage, I check three things: the storage slot shows Helmet, the bag's first slot shows 0, and the server's ItemStorage[0] holds the helmet's template. On the way back, I check that the bag slot shows the helmet again and that ItemStorage is empty. That covers both directions of REQ_ItemMove. I rely on the helmet landing in Line0/Slot0 of the bag and of storage. That is probably safe because the hero starts with nothing there, but I still need to confirm storage starts empty.